Two problems show up in ranged attacks and multi-hit skills. When a ranged attack lands, its hit effect appears at the stale saved bullet position, rotation and scale even while the bullet is still live, so it can appear in the wrong place. Multi-hit skills also lose reflects from earlier hits, because each new hit clears them, so only the last hit's reflects take effect. The hit effect should follow the live bullet whenever one exists, and reflects should build up across every hit of a skill.

In `EmissionRemoteAttack._createHitEffect`, position, rotation and scale come from `_bulletInfo` whenever it is non-null, and only fall back to `_bulletEff`. A live bullet effect holds the current transform, but saved info that is still around wins over it. I want to flip the test to `_bulletEff == null`, so the live bullet is read first and `_bulletInfo` is only the fallback. If neither exists it still throws, as before, and the comment should say that.

In `EmissionSKillCore.hitInit`, every hit calls `_hitReset()`. Judging by the existing comment, that clears both the pending hit list and the reflect lists. `EmissionSkill._controlHit` copies `m_aReflect`/`m_aReflectAdd` only after `conrtolHit()` finishes, so by then the core holds just the latest hit's reflects. Copying after each hit would only shift the problem, since the skill copy would still be replaced each time. The fix I prefer is for `hitInit` to rebuild only `_aHitInfo` and zero `_hitAnimFrame`, `_reflectAnimFrame` and `_reflectAddAnimFrame`, while leaving the reflect lists alone. I'm resetting the anim frames here on the assumption that `_hitReset` did too, and I should check that it resets nothing else this path needs. The comment in `_controlHit` no longer needs to explain a reset that won't happen.

Since reflect lists now persist across hits, I still need to find where they get cleared between skill uses, perhaps through other `_hitReset` callers. Otherwise reflects could leak from one activation into the next. Tests should check two things. First, a two-hit skill whose hits both reflect ends with both reflects in `_aReflect`. Second, a remote hit effect created while the bullet is live uses the bullet's global position, rotation and scale.